The image-mask types in the codecs namespace have opaque names. The base mask class and its one-bit colour-key subclass are hard to follow wherever masks are read or set, for example in the image class's mask getter and setter and in the PDF image writer. Give these two classes descriptive names so the mask-handling code reads clearly. Behaviour must not change.

Right now the image class keeps a protected currentMask field typed as z4sZ. It starts out as the shared default instance z4sZ.x9HQ. X3Abq returns that field. setMask swaps in the default when it gets null, and it replaces the field only when the new mask is a different object from the current one. Callers in the PDF writer get the mask, switch on maskType(), and cast to z2sZ to read the index colour through XQUbq. The names say nothing about what the types are. The doc comment calls the base class a "Base mask object", and the subclass holds a single mask colour. So I'll rename them ImageMaskBase and ColorImageMask.

This is a pure rename. I'll update the global using aliases and the class declarations and constructors. I'll also update every reference: the field, the return and parameter types, the default-instance lookups in setMask, the zGuZ alpha mask base, the PDF writer casts, and the codec that builds a colour mask. I'll leave the members x9HQ, X3Abq and XQUbq alone to keep the scope small. There's no logic change, so a clean build plus the existing image and PDF output tests should be enough. Any remaining old references will probably show up as compile errors.